When a building with a footprint area of 2 (for example a 1x2 or 2x1 structure) is removed, the shredder effect uses the 1x1 prefab. That looks wrong against the building's actual size. Two-tile buildings should get the 2x1 shredder, so the effect matches the footprint.

The code computes size as the product of baseTile.Structure.size.x and size.y. It then picks a shredder prefab. Size 4 or more gives _shredder2X2, size 3 or more gives _shredder2X1, and anything else gives _shredder1X1. That means an area of exactly 2, which is the common two-tile building, falls through to the 1x1 prefab. The threshold is simply off by one for the case the 2x1 prefab exists for. Area 3 still maps to 2x1, which seems like a reasonable fallback. So the smallest fix is to lower the middle threshold to 2 rather than restructure the selection.

I'll also update the comment so it says 2 or 3 uses 2x1 and 1 uses 1x1. Area 1 and area 4 or more are unaffected by this. Orientation isn't considered here: a 1x2 building gets the same 2x1 prefab, and whether it needs rotating is worth a separate look. A test should check that areas 1, 2, 3 and 4 map to 1x1, 2x1, 2x1 and 2x2.